The game has no in-game debug console. Testers cannot open a panel with a two-finger hold to set currency, gold, level or waves, or to skip tutorials. Its commands also have nothing to act on in BaseScene, such as the wave bar or offer controller. The LeanTween rigidbody test scene cannot be loaded either. All of this is needed for manual QA and automated tests.

GameScenes is a static partial class that registers scenes with SceneManager and builds each one in code. The first scene builds the engine, its services and the persistent objects, ending with the translations object. BuildBaseScene builds the UI root and managers, ending with ParticleEffectManager. Nothing here builds the debug console, the objects its commands reach, or the rigidbody test scene. I plan to put all the debug building in a separate partial file and call into it from the existing builders. That keeps this file from filling up with debug-only objects.

The order of the calls matters. RegisterDebugScenes goes after GamePrefabs.Register. BuildDebugConsole needs the prefabs, so it runs at the end of the first scene. BuildBaseSceneDebug parents the wave bar under UIRoot, so it has to run after UIRoot exists, which means the end of BuildBaseScene. Tests should check several things. The console loads with the Gameplay and Tutorial tabs, and its panel starts active. A two-finger hold toggles the panel. Typed values reach the save data, and bad numeric input throws without changing anything. SetWave updates the wave bar text.